When the merge script's log ends with a RESULT line that says "conflict" but no per-layer conflicts were collected, the process does not report a conflict and carries on as if the merge were clean. It should stop and report the conflict in that case too, so real conflicts are not hidden.

The step reads the LogTail from Result line by line. It collects gate failures, up-to-date layers and conflict entries, and it sets done when it sees a RESULT line. After the loop it fails if the gate failed, and otherwise it goes to the conflict branch only when Context.Conflicts has entries. The payload of the RESULT line is never read. So if the script ends with "RESULT conflict" but the per-layer conflict lines are missing or never reach Context.Conflicts, the step falls through as a success. I'll remember the RESULT payload in a local flag: true when the line has a second part that trims to "conflict", and set again on each RESULT line so the last one counts. The conflict branch then fires on either condition.

I prefer this to adding a fake entry to Context.Conflicts, because that list feeds the grouping by "Layer". With an empty list the grouping still runs and should just yield nothing, so I need to check that the conflict message still reads sensibly when no layers are listed. A test should cover a log with "RESULT conflict" and no conflict lines, a log with "RESULT" and no payload, and a log with "RESULT ok".